The orphan cleanup method is called `ProtocolCheck`, and that name says nothing about what it does: it deletes documents marked as orphaned, along with their occurrences. Several nearby locals also have vague names, such as `x`. Rename these identifiers so their purpose is clear at each call site, and keep behaviour exactly the same.

In the large-file analyzer loop, each queued `SingleDocumentObject` is bound to `x`. The loop reads `DocumentPath` and `Id` from it and later removes it from `SingleIndexQueue`. After the loop, the code calls `IDX.ProtocolCheck()`. Its doc comment already calls it "the orphan check": it deletes occurrences and documents whose path is `ORPHANEDFILE`. The name hides that, so I'm renaming the method to `OrphanCheck` and `x` to `singleDocument`. This is purely a readability change. Control flow, the `IndexingAllowed` guard, the exception logging and the `Optimized=1` flush all stay as they are.

I'm renaming rather than adding a wrapper or alias. A plain rename leaves one name to search for and no dead entry point. Because the method is public static on `IDX`, every caller has to move in step. That means the indexing service's analysis pass, the optimizer and the test that asserts the orphaned row is gone. Other callers probably exist, and the compiler will flag any I miss. While I'm in these files, I'm also tidying other vague locals: `cargoObject`, `zeroedElements`, `reader2` and `sqlElementForReconciler`. The existing orphan test, switched to the new name, should keep passing unchanged, which confirms the behaviour didn't move.